Several identifiers in the SmartHeater code are misspelled: the authentication-changed event handler is named "Handeler", and elsewhere there are names like "Seleceted", "Commmand", "successfull" and an exception variable called IOE. Fix these spellings so the code reads correctly and is easier to search and maintain, without changing any behavior.

In this file, the handler for FenlaRoManager.Current.AuthenticatedChanged is an async void method named AuthenticatedChangedHandeler. It is referenced in the subscription block, where it is first removed and then added again so that a repeated run attaches it only once. The method name is simply a typo. Renaming it means changing the declaration and both the -= and += references together. If the unsubscribe still pointed at a stale name, the build would fail. A mismatched pair would be worse, because handlers could stack up across runs. The method body, which sets IsAuthenticated from e.IsAuthenticated, stays as it is.

I'm doing this as part of a broader spelling cleanup. ProgramSelecetedCommmand becomes ProgramSelectedCommand, and its use in the ItemSelectedCommand binding changes with it. OnRoomSelecetedMessage becomes OnRoomSelectedMessage, along with the local variable and catch variable renames. I should search the project for any remaining uses of the old names, including bindings that refer to property names through strings, since the compiler won't catch those. Behavior is unchanged, so the existing tests should keep passing. Still, it's worth confirming that authentication changes update IsAuthenticated once per event after repeated initialization.